When a new staff member is created with group memberships selected, the groups are quietly dropped. Only the employee and their wage rates are stored, so the new person is missing from every group they were meant to join. Editing an employee already saves groups correctly. Creating one should store the chosen groups in the same step. Undoing the creation should take the person out of those groups again. Lists of groups read afterwards should show the change straight away, without needing a restart.

Right now EmployeeAddCommand.Execute inserts the employee, inserts each wage with pw.InsertIntoDB against the new ID, saves, and commits. It never touches _employee.GroupIDs, so the groups picked in the dialog are lost. After commit it logs and refreshes only the employee cache. Undo removes the SAETZE rows and then calls DeleteInDB on the employee. Because no group rows were ever written, Undo has nothing to clean up yet.

I want to store memberships the way EmployeeEditCommand does. For each ID in GroupIDs I load the group with Group.GetGroup and call SetEmployees, passing the group's current members plus NewID. I use the same ent context before SaveChanges, so employee, wages and groups commit or roll back together. Appending to the existing member list keeps the people already in the group. Writing rows straight into the link table would skip the logging that SetEmployees does under ACTION_GROUPSETEMPLOYEES. After commit I also call Group.RefreshCache, so cached groups list the new member only once the commit has succeeded. GroupIDs can be null on contracts built in code, so its default in EmployeeData has to become an empty list. Otherwise the loop would throw for callers that never set it.

In Undo I load emp.GROUPS explicitly and clear it before DeleteInDB. That removes the link rows, so the delete does not fail on them or leave them behind. Undo probably also needs a group cache refresh afterwards, which I still need to check. A test should add an employee with one group, assert that the group contains exactly that employee, then undo the add and assert that the group is empty.